The Android resource constants class for TorraVex.Droid is out of sync with the project's resources. The MvvmCross binding attributes (bind, lang, item and drop-down item templates, group item template) and a newer music app name string have no generated IDs or styleable indices. Code that reads these from layouts or refers to the string by its resource ID can't resolve them. The class needs to match what the resource files declare.

This class is the generated resource ID map. Its Attribute section starts at buttonStyleColored and has no entries for the MvvmCross attributes. The Styleable section declares int arrays such as MvxBinding, MvxListView and GroupedListView, but no index constants for their members. So attribute lookups like MvxBinding_MvxBind or MvxListView_MvxItemTemplate don't exist, and binding views inflated from XML have nothing to compile against. The String section is also missing a music app name entry, though the resource probably exists in the strings file now. The likely cause is that the class was last regenerated before those resources were declared or pulled in, so the fix is to bring it back in line rather than hand-write lookups elsewhere.

The values have to match what the build assigns. The attribute IDs fall in the 2130772xxx range next to the existing ones. The string ID 2131165841 fits the 21311658xx block. The styleable indices follow declaration order: MvxBind at 0 and MvxLang at 1, MvxItemTemplate at 0 and MvxDropDownItemTemplate at 1, and GroupItemTemplate at 0. A wrong index would quietly read the wrong attribute, so that is the main thing to check. I also need to confirm the int arrays are filled in the same order, probably in the static setup elsewhere in the class. A quick test is to inflate a layout that uses MvxBind and MvxItemTemplate, check that both resolve, and check that music_app_name returns text.